HTML and XHTML text decoration (underline, line-through via s, strike or the CSS property, and overline) should draw lines under laid-out text. Today no line is drawn. Where a line is drawn it should be continuous across a decorated span, including under the spaces between words, instead of breaking at each gap. The goal is for underlined links and struck text to render as readers expect.

In PaintBorders the lines that join (top when TopJoins, and the bottom and right calls that use the left and bottom styles when LeftJoins or SuppressBottom) run from start to start plus the margin size at the span start or end. That covers only the text run itself. The layout method that draws the text already measures the leading whitespace (the OppositeInner extent, when the host source is enabled) and the trailing whitespace (OwnInner) and adds them to the graphic's width. None of that reaches PaintDecoration, so a decoration line stops short of the gaps between words. I'm going to hold those two amounts in locals, pass them through PaintDecoration into PaintBorders, and stretch each joined line by subtracting leading from its start and adding trailing to its end. The per-segment lines drawn through PaintSegment stay as they are. Widening the graphic's width alone would not move the line endpoints, because those are computed separately here.

Other pieces have to come with this. GetBorder needs to build BorderOptions from the run's Underline, LineThrough and Overline flags, and the text format copy needs to carry the flags so nested elements such as b inside u keep the line. A test should check the exact path coordinates, e.g. a single underline running across "under bold", the path count, and that HTML and XHTML give the same output.